The in-level arrows that cycle guns seem to wrap on the size of the gun slot array instead of on the guns the player actually loaded. From the last loaded gun they can land on empty slots. They should cycle only through loaded guns, in both directions.

The arrow script seeds LoadGunIindex in Start: zero when ActiveGunIndex is at or past the last slot, otherwise the next index. Next increments the index and wraps to zero once it reaches the bound. Prev decrements it and wraps to the bound minus one. All three places use leveCamera.LoadGuns.Length as that bound. The array probably has more slots than the player has loaded guns. So when the last loaded gun is active, the start check fails, and stepping forward or wrapping backward can reach unfilled slots. leveCamera already exposes LoadGunCount, so I will use it in all three spots rather than filter nulls locally.

ChangGun also needs its own start index fixed so the side buttons step from the active gun. A test should own two guns plus the default ump, make the last one active, and check that four presses in each direction visit only those three guns and wrap back.